The deduction rule lists for each competition segment refer to deduction kinds by opaque numbered names such as Deduction10, Deduction4 and Deduction26. Nobody reading or editing a rule set can tell which deduction is a fall, a time violation or a costume failure without cross-referencing elsewhere. That makes the rule definitions hard to review and easy to get wrong. The deduction kinds should carry descriptive names across all rule sets (singles/pairs-style, synchronized skating and the others), so that each list reads as the deductions it actually applies. Slot numbers and values must not change.

Each rule-set class builds its Deductions list from SegmentDeductionRule entries. Every entry other than the MajorityDeductionType ones takes the segment, a DeductionType value, an integer that looks like a slot or display position, and a deduction amount. In this file that amount is 0.5m, and the same ten-entry block appears in two constructors, followed by MajorityDeductionType.DownGrade00 entries. The DeductionType members used today are numbered: Deduction10, Deduction4, Deduction6, Deduction2, Deduction19, Deduction5, Deduction26, Deduction21, Deduction7 and Deduction22. The numbers don't match the slot positions passed alongside them (Deduction10 sits at 7, Deduction26 at 13), so the names tell a reader nothing. That is the whole problem. Behaviour is fine and readability is poor.

The fix is to rename the DeductionType members to what they represent and update every reference. In this file the mapping is Deduction10 to Falls, Deduction4 to IllegalElementMovement, Deduction6 to ExtraElement, Deduction2 to TimeViolation, Deduction19 to LateStart, Deduction5 to InterruptionInExcess, Deduction26 to InterruptionOfProgram, Deduction21 to CostumeFailure, Deduction7 to ExtendedLift and Deduction22 to MusicTempo. Other rule sets use more members: Deduction11 becomes ExtraElementByVerify, Deduction18 NonPermittedElement, Deduction12 IcePatternCoverageRequirement, Deduction13 RepeatedElementShape, Deduction14 OmittedRequirements and Deduction3 MusicViolation.

I could have kept the numbered members and added comments beside each entry, or added descriptive aliases that point at the same values. Comments drift, and aliases leave two names for one thing, so people would keep using the old ones. A straight rename fixes the source of the confusion. The compiler will flag any reference I miss, which makes the rename mechanical and complete.

The main risk is the underlying values. If DeductionType values are persisted, serialized by name, or sent to some external format, renaming members could break stored data or exports. I need to check that the renamed members keep their numeric values; explicit assignments in the enum would guarantee this. I also need to look for any place that converts the enum to or from strings, such as Enum.Parse, ToString in reports or XML, or resource keys built from the member name. Those places would need a mapping or a migration. Localization keys derived from the old names probably need the same treatment.

Beyond this file, the same substitution applies to every rule-set class that builds deduction lists. That covers the one using amounts of 1, the synchronized skating set with its string scale arguments such as "0 -1.5 -3 -4.5 -6", and the smaller set with slots like 4, 3, 1 and 10. It also covers anything else that switches on DeductionType. In every case, only the enum member changes. The slot numbers, amounts, scale strings and the MajorityDeductionType entries stay exactly as they are.

For tests, I want to pin down that each rule set still produces the same list: the same count and order of entries, the same slot integers, and the same amounts as before. The underlying integer value of each renamed DeductionType member should equal its old value. If anything round-trips deductions through names, a test should confirm that existing stored data still loads correctly.